The generated report classes for the retail invoice, stock print and serial-number duplicate reports clutter their section properties and their cached-report factory with casts that add nothing, and the invoice's comment claims the section properties yield null for a non-Section entry. I want these accessors and the factory reduced to plain returns, with accurate comments and no change in what callers receive.

Today each of the Section1 to Section5 properties on retailinvoice2 reads ReportDefinition.Sections at positions 0 to 4 and wraps the result in an "as Section" cast. The comment above the first one says the cast yields null rather than throwing if an entry is not a Section. The Sections indexer probably already returns Section, which makes that cast a no-op and the comment misleading: no null path exists. Similarly, CreateReport in Cachedretailinvoice2 builds a retailinvoice2, sets its Site from the component and then casts it to ReportDocument. Since retailinvoice2 derives from ReportClass, the cast is probably just an upcast the compiler would do anyway.

I drop both casts and shorten the comment to the index-mapping statement alone, and I apply the same cleanup to printstock and wintrastateserialnoduplicate so the three generated classes stay consistent. Behaviour stays the same: an index beyond the layout's section count still throws, and the factory still hands out a fresh report carrying the component's site. I should confirm that the indexer's return type really is Section, because otherwise these accessors stop compiling. A test should check that each property returns the same object as the matching Sections index and that CreateReport's result has the component's Site.